Terrain collision building can fail or lose geometry when the map has stairs. The slope vertex buffer is too small for the faces each stair can add. Stair slopes should build completely on any map, whatever its number of stairs, so slope collision is not missing or broken.

Right now the slope TerrainVertex buffer gets `this.map.getStairs().Count * 8` entries. The comment says this counts every stair on the map, not just the ones in this block. The floor and water buffers take exact counts from num1 and num2, but the slope buffer only has a fixed number of faces per stair. The stair-building code can probably emit one more face per stair than that budget allows. So a map whose stairs all hit that worst case overflows the buffer or drops the last faces. I want to raise the multiplier to nine and update the comment to say the same.

A fixed per-stair bound is wasteful, but I'd rather keep it than count slope faces exactly in the existing loop, which would mean a second pass. I still need to check that nine really is the most faces one stair can emit. A test should use a map full of stairs of the largest shape and check that every slope face is written without overflowing.